The command loader's replay test only covers a transaction that adds a heading and an activity. Model-level edits are not exercised: adding a calendar and making it the default, adding a responsible entity and changing its day rate, and adding then removing a resource allocation on an activity. A regression in how any of these commands serialise or replay would go unnoticed. The test should record such a transaction and check that replaying it gives the same calendar, rates and allocations.

Today CommandLoaderReplaysARecordedTransaction builds a ModelBuilder, adds a "Design" heading with a "Survey" activity of duration 4, writes the recorded commands through Command.CreateWriter into a StringBuilder, replays them into a fresh builder, and asserts the activity's name, duration and parent heading. Nothing beyond WBS and activity creation goes through the loader. I want the same round trip to cover commands that hold references to other model objects, since resolving those on replay is where I expect failures. That means a calendar used as a property value, a responsible entity referenced by a modify command and by a resource allocation, and an allocation that is added and then removed.

I am extending this test rather than writing a new one so the new commands share the recorded transaction and its writer and loader setup. I keep the activity returned by Activity so I can attach the allocation to it. I execute AddCalendarToModelCommand and then ModifyModelPropertyCommand with "DefaultCalendar" set to the new calendar. Next I add a responsible entity ("Civil", "Acme", "Ann", 400) and change its "DayRate" to 412.5, so the replay has to apply the modification, not only the creation. Last I add and then remove a ResourceAllocation whose Resource is that entity. The file needs using directives for the Calendars, Models, Resourcing and Responsibilities namespaces.

The assertions check that the replayed model's DefaultCalendar has the name "Site", which shows the calendar reference resolves. They look up the entity in ResponsibleEntities by the recorded entity's Id, which relies on Ids surviving replay, and expect its DayRate to be 412.5. They expect the survey's ResourceAllocations count to be 0, so a removal that fails to find the replayed allocation shows up.